The client program needs to list which films a customer can rent or buy in a chosen format, optionally narrowed to one genre, with 0 meaning all genres. Today the service has no way to answer that. A list should include only active films that have at least one active copy for rental, or for sale, in that format, sorted by title. The entities also have to come back over the service without failing, because serializing their linked records runs in circles.

The service opens a VideoClubDataClassesDataContext in ConnexioDataContext and exposes lookups such as the one that returns a format's FORMAT1 name. Nothing in it returns films filtered by format and genre for the rental or sale screens. Every query method has the same shape: ConnexioDataContext, a LINQ query, DesconnexioDataContext, and the same chain of catch-and-rethrow blocks. I keep that shape. The rental and sale lists differ only in which flag on UNITAT_PELLICULA they test, LLOGUER or VENDA. So I write one private query with a bool and two thin public methods, ObtenirPelliculesLloguer and ObtenirPelliculesVenda, rather than two copies of the same query.

The filter checks that the PELLICULA has ACTIVA == 1. It also needs an active unit carrying the chosen flag that is linked in FORMAT_UNITAT_PELLICULA to idFormat. A genre match through GENERE_PELLICULA is required only when idGenere is not 0. I use Any subqueries instead of joins, so a film with several matching copies still appears once. Results are ordered by TITOL.

The generated entities have association properties in both directions, for example USUARI.LLOGUER and LLOGUER.USUARI. If deferred loading stays on, the serializer pulls those in on demand and loops. I turn off DeferredLoadingEnabled on the context. Plain entities then cross the wire with empty associations. Callers that relied on lazily loaded children will now get nothing there, and that still needs a look across the other methods.

The service contract needs the two new operations, and the client service references must be regenerated. Tests should cover these cases:
- a film with only a rental copy appears in the rental list and not in the sale list
- an inactive copy or a copy in the wrong format excludes the film
- genre 0 includes every genre
- the returned entities serialize without error